The user-management screens still use the old role set (Operator, Supervisor, Administrator, and a separate super-admin role) and the old user repository. Authentication now lives in the common authentication library, which offers Operator, Editor, Administrator and Taldarix. The screens need to move to that model so the role picker and the user list hide the Taldarix tier from everyone else.

Today the editor view model builds its role lists from Role.Supervisor, and the list view model hides users whose role is UserRole.SuperAdmin. Neither matches the shared role model, which has Editor where Supervisor was and Taldarix as the top tier. So I swap Supervisor for Editor in both _standardRoles and _taldarixRoles, and in the list filter I compare against Role.Taldarix instead of UserRole.SuperAdmin. The filter keeps its shape: anyone who is not Taldarix sees no Taldarix users. The bare UserRepository calls for IsBuiltInUsername and IsDefaultUsername probably now clash with or miss the shared type, so I qualify them as Common.Authentication.UserRepository instead of adding a using that could make other names ambiguous.

The shared User's MethodNames probably no longer has the set type PopulateAssignedMethods expects, so I copy it into a new HashSet<string>. I would rather not change the method signature. I still need to check other callers and any saved data that holds the old Supervisor value. Tests should cover both role lists, a non-Taldarix user getting a list with no Taldarix users, and a built-in username keeping its role when edited.